The database helper in QrDisplayTray has two overloads named Select1, and the name says nothing useful. Callers use the three-argument one to save settings: the TMS fields, auto start, voice and advertisement flags. Someone reading a settings save sees what looks like a query and has to open the method to learn that it writes and that -12 means failure. I want both overloads under one descriptive name, with every caller and comment that mentions them updated. Behaviour, return codes and the overload split should stay exactly as they are now.

The Database class has a one-argument void Select1 that opens a SQLiteConnection and runs the statement it is given. The dqrtbl code calls it before rebuilding its local folder. There is also a three-argument Select1 that returns an int, binds its arguments as parameters and returns -12 on failure. Many callers depend on that contract. The settings forms compare the result with -12. The auto start handler treats a result of 1 or more as success. The voice handlers ignore the result. A plain rename to ExecuteSql fits both overloads, because it describes running a statement without suggesting a read, and it keeps them as overloads of one name. I am leaving Select11 and the other helpers alone. Their contracts differ, for example the -1 failure code in one of them, so folding them in would need its own review.

The rename has to reach every call site in the forms and the tray menu handlers. Several comments also mention Select1 by name and need updating: the doc comment on the sibling method that copies the three-argument behaviour, the note that its -12 matches, the comment about the parameter from string 820 being shared, and the comment contrasting -1 with -12. I still need to search the whole project for an existing ExecuteSql in Database with a matching signature, because a collision would silently change which overload a call binds to. I also need to check for remaining Select1 text in strings or reflection.

The method bodies, the NoInlining attributes, the -12 return value and the parameter binding from the string table all stay as they are. A test should confirm that the three-argument call still returns -12 when the write fails, still returns 1 or more when it succeeds, and that the one-argument call still runs without throwing. A clean build with no references to Select1 left confirms the rename is complete.